The component settings interfaces (component, grid component, frame and double-side frame settings) now come from the shared Norbeza.Core.Components abstract models. This media change service still needs to compile against those types and must not pick up stale or ambiguous local definitions.

This media change service works with IComponentSettings, IGridComponentSettings, IFrameSettings and IDoubleSideFrameSettings, but it resolves them through its current usings, which probably reach into Ralsalor.Core namespaces. Those interfaces are moving to Norbeza.Core.Components.Models.Ralsalor.Abstract. Related code is also moving to the shared enum names, such as FrameLineType.Solid and None and CutOption.Cut and Perforate. If I just add a using for the whole Norbeza namespace, the short names may clash with any same-named types still reachable through the existing Ralsalor usings. So I add a per-type alias for each interface. That pins the name without pulling in everything else from that namespace. The sibling media change service, CellInsertService and the navigator files get the same aliases, so the whole assembly resolves to one definition.

The body of this file should not need edits if the members it uses keep their names on the new interfaces. That still needs a check when compiling. The main proof is that the build succeeds with no ambiguity errors. Existing media change tests should pass unchanged.